Issues lose most of their content when they go to the cache or to the cloud. The title, status, assignee and tags survive a restart or a round trip through the server. The camera, snapshot, selections, section cuts, sheet, clash, markups, comments, watchers, deadline and visibility do not, because they live only on the in-memory Marker. After reloading markers.json or fetching from the server, an issue comes back without its viewpoint or discussion. Every part of an issue should be written to the cache and sent with each web request, and all of it should be restored on the way back.

Today Marker holds a readonly SMarker named data, and the cache writer and the web API serialize it. Only the scalar fields live in that SMarker, reached through Title, Status, Assigned, Tags and similar properties. Camera, snapshot, Selections, Sectioncuts, sheet, clash, Markups, Comments, Watchers, Deadline and Visibility are plain members on Marker. Anything that reads marker.data sees none of them. The constructor that takes an SMarker only rebuilds Watchers from reporter and assigned, so a reloaded issue is a bare shell.

I could teach every serializer about Marker's extra fields, but there are several callers: the cache writer and the request builders, and probably more. I would rather keep SMarker as the single thing that travels. So I rename the field to _data and turn data into an internal property. Its getter first runs store(), which packs the outside fields into SMarker.model as a JSON object and also sets SMarker.clash and SMarker.snapshot, then returns _data. Every existing reader of data gets the same SMarker, brought up to date, without changing. The SMarker constructor calls load() at the end to unpack the same fields. The public properties go straight to _data. This keeps the GUID, Id or Title getters from triggering a full store on every access.

There are edge cases. store() runs on every read of data, so it has to cope with null Camera, Selections, sheet and snapshot, and with an unset Deadline; I write that as an empty string. When writing the snapshot, I keep any url the server already gave. The server answers with the picture's address and not its bytes, so the cache path that takes op.out_marker should copy data_original from op.in_marker when the reply has none. Otherwise the cached picture is lost. The cache writer also needs a flag on SMarker.ToJson so that the local file includes the model and snapshot bytes. load() must skip a model that is missing or not an object, because older caches hold none.

A test should build a fully populated issue and write it through the cache to markers.json. It should read the file back and compare camera, selections, section cut distance, sheet fields, clash name, markup geometry and arrows, watchers, comments including attachment bytes, deadline and visibility. It should do the same through marker/add on a test cloud. It should also check that a reply without snapshot bytes keeps the local ones.